The result explorer's proof-status icons crash when there are no ETAD occupancy-rate entries to look at. That happens when the occupancy rate collection is empty or holds only entries of other kinds. Opening such a result should not throw. Each affected check, from the normal, shear and interaction checks through the fire, fatigue and supplementary-reinforcement checks, should show the "not applicable" (empty) icon in that case. This is the same outcome these checks already give when every value is zero. Every case with real data should keep the status it shows today.

Each proof-status property works in two steps. It filters `occupancyRates` down to `IRailOccupancyRateETAD` and counts entries whose beta value reaches `ProgramProperties.MaxStressUtilization`. If that count is zero, it calls `Max` on the same beta value. It returns the OK icon when the maximum is strictly above zero and the Empty icon otherwise. The comment in the first of these properties says this on purpose: all-zero values mean "not applicable", not "passed". If the count is not zero, the property returns the error icon. In some places it returns `warning`, and for `Beta_V_c` the choice of icon depends on `IsReinforcement`.

The failure comes when the filtered sequence is empty. The `Where(...).Count().Equals(0)` guard is true for an empty sequence, so control reaches `Max(selector)`. `Max` with a selector throws `InvalidOperationException` when there are no elements, at least for a non-nullable numeric type. The beta properties are probably `double`. So any result with no ETAD entries, or with entries that are all of another occupancy-rate type, ends in an exception inside a property getter. In a view model that means a binding error or a crash, where the user should simply see an empty status.

I want the empty case to behave exactly like the all-zero case, because both mean there is nothing meaningful to report. Projecting the beta value with `Select`, then `DefaultIfEmpty()`, then `Max()` does this directly. An empty sequence becomes a single default value, zero. The existing `> 0` comparison then picks the Empty icon with no new branch. A non-empty sequence passes through `DefaultIfEmpty` unchanged, so its maximum and its icon are identical to today's. I considered putting an `Any()` guard in front of each `Max`. That would add a third branch to every one of these long one-line ternaries. It would also restate the empty-icon path sixteen times. Casting to a nullable type and comparing would work too, but it hides the intent. The `DefaultIfEmpty` form keeps every property the same shape and changes only the expression that can throw.

Some edge cases stay as they are. If every value is negative, the maximum is still not above zero and the Empty icon still shows. That is current behaviour, and `DefaultIfEmpty` does not touch it, because it adds a zero only when the sequence has no elements. Values at or above the threshold never reach the `Max` call, so the error and warning returns are unaffected, including the `IsReinforcement`-dependent one for `Beta_V_c`. A null `occupancyRates` is a separate question. This change does not address it, and how the collection gets populated still needs a look.

The same pattern repeats for every beta property in this block. That covers the normal, cone, pry-out and splitting checks for N and V, the three interaction checks, the 90-degree shear and its interaction, the three fire checks, `Beta_DeltaN`, and `Beta_SupplementaryReinforcement`. All of them need the same edit so none still throws. The check, the threshold constant and the image paths stay as they are. I am also not folding the repeated image strings into shared values, to keep the edit narrow.

A test should set `occupancyRates` to an empty collection, and separately to a collection with no ETAD items. It should assert that each property returns the Empty image and does not throw. It should also confirm the other cases keep their icons. An all-zero ETAD set still gives Empty. A set with a positive value below `MaxStressUtilization` gives OK. A set with a value at the threshold still gives error or warning as before.